When the add-trade form is opened for a trade that already belongs to an account, it still preselects the master account, so the exchange rate is worked out against the wrong base currency. Changing the instrument before any account is chosen can also fail. A rate lookup that finishes late can overwrite a rate that is pinned at 1 for matching currencies, and parallel lookups may build duplicate rate services. The form should default to the trade's own account, cope with no account being chosen, and never let a background result replace a locked rate.

Today the form's initial setup always picks `dataSource.MasterAccount()` for `gridLookUpEdit2`, even when the form already holds a `currentAccount`. If the master account's `BaseCurrency` matches the instrument, the exchange rate is set to "1" and disabled. Otherwise `Ensure` is called for the master account to queue a rate lookup. For a trade opened under a non-master account, that compares against the wrong currency and fetches a rate the user does not need.

I resolve the default account once, as `currentAccount` if set and else the master account. I keep it in a local and use it for the selection, the currency comparison and `Ensure`. This also stops `MasterAccount()` being called up to four times.

The instrument-change path has two problems. It casts `gridLookUpEdit2.EditValue` straight to `long`, which throws when no account is selected yet. It also calls `Ensure(account)` before deciding whether the rate field is pinned. So the queued lookup can start while the field is still enabled, and its result can land on top of the "1" that is set just afterwards. I load the account only when `EditValue` is a `long`, and I treat a null account as a currency mismatch, which leaves the field enabled for typing. I call `Ensure` only after `Enabled` has its final value. `Ensure` can now be passed null, so I still need to look at whether it copes with that or needs its own guard.

The background writer also needs a guard. The callback inside `AppState.InvokeOnUi` sets `textEditExchangeRate.EditValue` whenever the result is `ExchangeFound`. I add a check that the field is enabled. Because the check runs on the UI thread, it sees the current lock state rather than the state when the query was queued. If the user has since switched to a matching-currency account, the pinned "1" survives. I prefer this to cancelling queued work, which would need a token threaded through the service calls for little gain.

`GetCurrencyRateProgramQuery` does a check-then-insert on `currencyRateProgramQueries`. It is probably reached from thread-pool work, since lookups run in the background. Two callers can race on the dictionary and create two `CurrencyRateService` instances, or corrupt the dictionary. Locking the dictionary around the check, the insert and the read keeps it simple; the method is cheap, so contention is not a concern. The surrounding catch still returns null on any failure, including the unguarded cast here, and I leave that as it is. The key is the `AccountExt` object, so whether `Load` returns the same instance or equal instances for one ID affects caching. That is worth confirming, but this change does not alter it.

Tests should check several things. A form opened with a `currentAccount` selects that account, and with none it falls back to the master account. A matching currency gives "1" and a disabled field, and a lookup result that arrives afterwards does not change it. Changing the instrument with no account selected does not throw and leaves the rate field enabled. Concurrent calls for the same account end up with one cached service.